The web IDE's query model (057) gives query elements a calculation group and a flag for showing domain descriptions on their values. The query element part has no way to read or write either. So elements coming from the web IDE lose these settings, or cannot be built from its names. Query elements need to carry both.

Today the query element part exposes its settings as typed properties. Each one wraps GetPropertyValue and SetPropertyValue on a named key, IsExpression for example. There is nothing for a calculation group or for showing domain descriptions, so code working against the web IDE's 057 naming has nowhere to put these values. I am adding two properties in the same style. CalculationGroup is a string stored under "QueryElementCalculationGroup". ShowDomainDescriptions is a bool stored under "QueryElementShowDomainDescriptions". A separate structure would work too, but going through the existing property bag keeps them consistent with the neighbouring properties and serialized the same way.

Other parts of the 057 alignment go with this. Query parameters gain collection and date value text, and the data type and DBMS enums gain the web IDE's names. The property keys still need to be registered or given defaults wherever the property definitions live; I need to check that. With no stored value, the string probably reads as null and the bool as false. A test should set and read back both properties, and confirm the unset defaults.